The visual indicator controls (valve, level and temperature schemas, and the LED color enum) are being moved out of the RybFermaSensors namespace and into RybFerma. Meanwhile the sensor data classes stay in RybFermaSensors. The spawning images screen and other designer-built screens must follow this move and keep compiling and displaying correctly.

Today ImagesSpawning declares its display widgets wKN_ENP, wKN_ENT, wUENP, wUENT, wTENP and wTENT as RybFermaSensors.ValveShema, LevelShema and TemperatureShema. The designer code creates them with those same qualified names and sets LedColor from RybFermaSensors.ColorControl. Once these UI control types live in RybFerma, every fully qualified reference to the old namespace breaks. The fields here are written with the full namespace rather than a using directive, so each declaration has to be requalified to RybFerma.

I keep the data objects KN_ENP, KN_ENT, UENP, UENT, TENP and TENT as RybFermaSensors.WaterValve, WaterLevel and WaterTemperature. Only the view types move, not the sensor models. In the sensor code, RybFermaMySQL now resolves under RybFermaSensors, so calls like MySQLReadDB_ReadData need requalifying and the stale using directives for RybFermaEnums and RybFermaMySQL should go. Other designer files that set LedColor, such as the one holding wWM_NE and wNG1_1, need the same update. Success is a clean build with the controls still appearing in the designer.